Some helpers in the round tests are private to that test class. One opens the program, plays a one-second round of Big Red with given ESP lines and waits for it to end. That stops other test classes from using them. New tests for the points views, macros, settings, the tie breaker and Recover need a finished round to work from. They also need to run a round on a form that has just been restarted. Finished-round setup should be shareable across test classes and usable on any form. The common Ann/Bob round should be available ready-made, so tests stay short and consistent.

Today the round tests hold a private shared FinishedRound that takes only ESP lines. It calls OpenForm itself, sets NumericUpDown1 to 1, starts a Big Red round, says the lines, and runs until Button_nextRound is enabled. Because it is private to the round tests and always opens a fresh form, other test classes cannot reuse it. It also cannot play a round on a form obtained some other way, such as a reopened program after a simulated restart. Two of the round tests pass the same three ESPs, Ann's bird and bide and Bob's rig, and the upcoming points tests want exactly that round too.

I will move FinishedRound into the shared Host module as a Friend function that takes the form as its first argument. I will also add a PlayedRound that returns FinishedRound(OpenForm(), …) with those three standard ESPs, documented as Ann on 4 points and Bob on 2. I prefer passing the form over adding an optional flag, because the caller decides where the form comes from, whether OpenForm or the new Reopen that restarts in the current folder. The fixed scenario gets its own name instead of repeating literal ESP lines in every test.

In this file, the two tests that used the standard three ESPs switch to PlayedRound. RemoveWordRevokesItsPointsAndKeepsThePlayersOtherWords has an extra "ESP from Ann: rig", so it calls FinishedRound(OpenForm(), …) directly. NextRoundAsksWhenScoresWereNotRead passes no ESPs, so it becomes FinishedRound(OpenForm()). The private copy goes away so there is a single definition. The assertions themselves do not change, and those tests must still pass unchanged. That is the check that the moved helper behaves the same, including the one-second length and waiting for Button_nextRound.